The in-game test scene differs from the real game in two ways. "Back to Menu" sits loose in the scene and can be tapped mid-play, though in the game it only arrives with the character when play is paused. A Dallelix charbomb escape also ends the level by a shortcut that skips the normal end-game flow, so no life is charged. Both should match the game, and the tests should check them.

Today the scene builder puts "Back to Menu" (a BoxCollider with LoadThisLevel) straight under the scene, so a tap reaches it whether or not the game is paused. I am moving it under gm.HumanCharacter, placed off to the side at x -8.5, and adding a main camera, so the button is only reachable once the character slides in on pause. The tests must then tap pause_btn and wait about a second before each "Back to Menu" tap. While the game runs, "click Back to Menu" should report that it takes no taps. After quit_no, a swap should succeed again, which shows that declining the quit resumes play. Then the tests pause once more before quitting for real. The unlock test needs the same pause-first step.

For the bomb, WinningConditions calls gameOver(true, 1.5f) directly when DallelixCharbombEscaped is set. That probably skips whatever the no-moves popup's end button does. Rather than copying that logic into the bomb branch, I invoke PopUpNavigator's OkClicked after the same 1.5 second delay, so both paths share one route. The bomb test should still reach LevelFail, and it should also find "END GAME POPUP" in the log and GameLifes at 4, which shows a life was charged. I am also pinning the Barscale x scale at 45 after the first 300 points, next to the two-star check, so the fill of the score bar is covered too.